The result window's picture save and print show the bare window under Mono. DrawToBitmap leaves out the child controls, so the graphs and text boxes are missing. Printing can also come out blank when the printer reports an empty visible clip area.

The text export has a separate bug. After one comma-separated export, every later export of the same result writes commas even when tab-separated output is chosen.

Saved images and printouts should look like the window on Linux as they do on Windows. Each export should use the separator chosen for that export.

Today pd_PrintPage and picture_save each take a Bitmap of the form's size and call Me.DrawToBitmap on it. On Windows that captures the whole window, child controls included. Under Mono only the form itself is painted, so PictureBox1 and the other graphs come out as plain background. In pd_PrintPage the target rectangle is e.Graphics.VisibleClipBounds. Probably under Mono's print path this can be empty, and the image is then scaled to nothing. Falling back to e.MarginBounds when the rectangle IsEmpty keeps a sensible area.

For the children, I walk parent.Controls recursively and DrawToBitmap each visible control of nonzero size into its own bitmap, then draw it onto bm. I go from the last index to the first, so the back-most sibling is drawn first and front ones cover it. The position is the child's Location, taken through screen coordinates to the form's client space. I then shift it by the gap between the client origin and the form's Left/Top, because the form bitmap includes the border and title bar. The routine returns early unless Type.GetType("Mono.Runtime") exists, so Windows output, which already has the children, is left alone and not painted twice. Reimplementing drawing per control type would be far more work and more fragile than reusing DrawToBitmap per control.

The export bug is in the writer. header is a field, and it was rewritten with Replace when csvtab was set. The next export found no tabs left to change, so the separators stuck. Writing header.Replace(Chr(9), cammatab) without assigning it back leaves the field intact. The assembly of header elsewhere in the form should also be checked, since label/value lines probably get dropped in the fixed-case-temperature case.

Tests should cover several things. The saved bitmap should show more than two colours along a line across the graph area. A .txt export made after a .csv one should still contain a tab. The printed PDF should contain an image. header should keep its tab- and CR-delimited shape.